The test that walks the commander training flow stops after Aren is put into training and shows six hours left. It never checks what happens when someone tries to train the same commander again, and it never checks cancelling training. Both paths could break without anyone noticing. They are a refusal dialog and a confirmed cancel that must reach the server and free the slot. The test should cover three things. A second training request is refused with the "already in training" message and no second request is sent. Cancelling, once confirmed, is sent to the game. After the cancel, his training slot is empty.

Today `MakingTheSquareTheDefenceFormation` opens the troops window's training tab from the HUD. It first asserts that no " / 9,999" placeholder gauge is shown. It then clicks the Training button, checks that `PCCOMMAND_CG_REQ_TRAINING owner=1018 17=90001` appears in the log, and checks the training table's first cell. The cell is found as a Group containing " 70 70]". The label after it reads 05:59:xx, and four entries on, the gauge ends with " / 21,600". The test then closes the window and moves on to formations. Nothing covers a repeated training request or the cancel path.

I'll pull the training click into a variable, `train`, so I can fire exactly the same click a second time. After the second click I expect the confirm dialog "GUI/Utils/140_WIN_ConfirmNormalNSYS_ALREADY_TRAININGCMD" to show "This commander is already in training." The key assertion is that the log still holds exactly one line starting with "game: PCCOMMAND_CG_REQ_TRAINING". A bare Contains check would pass even if a duplicate request went out, so I need the count. That is why I split the log on newlines and use `Assert.Single`.

For the cancel path I dismiss the refusal dialog and click "Training Cancel" in the same `training` window, in one screen step. Then I click "Select" on "GUI/Utils/160_WIN_SelectNormalNSYS_TRAINING_CENCEL"; the misspelling is what the UI path is called, so I keep it as it is. I then assert that the log contains `TrainingCenCelMng_Res owner=1018 17=21 18=90001`. I'm pinning those field values as the expected wire form of the cancel. I haven't worked out from other code what 17=21 means, so I'm treating it as observed behaviour. To show the slot is freed, I assert that no entry in the re-read troops window ends with " / 21,600". That is less brittle than re-finding the cell by index after the table redraws.

The existing close and formation steps stay after this. They still use the `training` item list from before the cancel to click Close, which probably still resolves because the button label doesn't change. It is worth a look if the window rebuilds its items. I'll also extend the header comment so it describes the refusal and the cancel. No production code changes are planned, so this test adds coverage only.